The pier-building code that places start, extension and end pieces is hard to read. Conditions are wrapped in extra parentheses. Pixel coordinates are wrapped in casts to int that appear to do nothing, and one statement ends in a stray double semicolon. This noise makes the placement logic harder to review and hides the arithmetic that matters.

I want this code tidied so it reads plainly. Piers must look and behave exactly as before: the same piece variants, at the same positions, with the same end-piece fallback when the far spot is off the map.

Right now the segment loop picks a start piece when curGrid is 0 and an extension piece otherwise. The variant comes from entityNr modulo 5 or from curGrid plus entityNr modulo 6. Each piece goes to setLandscapeAtFreePosition at pixel.x + offsetX and pixel.y + offsetY, and each of those sums is wrapped in ((int)(...)). When mPierVO.level is above 0, the end piece is placed two street-grid steps further on. If that grid is outside the map, the code steps back twice toward the street and tries again. The second of those backward steps ends in ";;", which is harmless but sloppy.

The extra parentheses around the if conditions and the empty statement are pure noise, so I'll drop them. The casts need more care. They are only redundant if pixel.x and offsetX are already ints. I still need to check the type that convertStreetGridToPixelPos fills through its ref parameter, and how offsetX is declared. If either is floating point, dropping the cast would either fail to compile or change where the truncation happens, which would shift pieces. It also matters for negative values. The int x and int y locals for the end piece depend on the same assumption. The parameter types of setLandscapeAtFreePosition are worth confirming too.

I'd rather keep this purely cosmetic than fold it into a bigger refactor, such as pulling the shared placement call out of both branches. Keeping it small makes it easy to see that nothing in the behaviour changes. Other files that change alongside this one probably carry matching cleanup or the type declarations the sums depend on. I'll make sure they agree before relying on the casts being dead.

A test should pin down the variant choice and the coordinates. For example, entityNr 7 should give start variant 3 ("h_pier_start_extension_03"), and curGrid 1 with entityNr 7 should give extension variant 3. Each piece should land at the same pixel position as before. The end-piece branch also needs coverage: one case where the forward grid is inside the map, and one where it is outside and the code falls back two steps.